The in-game encyclopedia has only two tabs, achievements and zombies, so players have no place to look up the weapons they can use. Add a third "weapons" tab that lists every weapon type, including the starting pistol, so the book covers the armory as well as the enemies.

The categories list in this scene setup builds two EncyclopediaCategory entries. Achievements comes from Achievements() with a 3×2 grid, and zombies comes from a local list with a 2×2 grid. I need to append a third category keyed "encyclopedia/weapons". Its entries are the information object of each weapon type. I can already reach those types through WeaponTypes().Objects<WeaponTypeSpecification>(). The pistol is built separately by Pistol(), probably because it is the default weapon and not part of that collection. If I only read WeaponTypes(), the pistol would quietly drop out of the tab. So I prepend it, then project each type to its WeaponInformation and cast to ScriptableObject, since the list's "objects" field takes that. This needs System.Linq for Concat, Select and ToArray. I wrap the work in a small helper that returns a MenuAsset<WeaponInformationList>, in the same style as the zombie builder. I reuse the 3×2 layout from achievements.

For the test, I extend the existing encyclopedia flow. It should click the third tab, check that the title reads "WEAPONS", and check that an icon with entry id "pistol" is present. That last check proves the pistol made it in.